The free-space lookup for the hybrid backup folder keeps its result in a local variable named `ofbFreespace`. The name is unclear and does not match how the value is used. It should be renamed to something readable, with no change in behaviour, so the method is easier to maintain.

This method works out the free space available to the hybrid backup folder. If `st._Configurations.HybridBackupFolder` is a UNC path, it asks `Win32.GetFreeSpaceFromPath`. Otherwise it builds a `DriveInfo` from the root and casts `TotalFreeSpace` to ulong. Both branches write into one UInt64 local that starts at 0, and the method returns it. The local's name, `ofbFreespace`, has an unclear prefix and odd casing, so a reader cannot tell from the name what it holds. I want to call it `ulFreeSpace`. The `ul` prefix marks the unsigned 64-bit type, which fits the cast in the drive branch.

This is a pure rename inside one method. Only the declaration, the two assignments and the return change. The exception handling, the fall-through to 0 when a lookup fails, and the return value all stay as they are. Since the name is local, nothing outside the method needs to change, and no behaviour test is required. A successful build confirms the rename is complete.